The WebULMHostClient event backing fields have two-letter names such as ev, ew, ex, ey, ez, fa and fb. Nothing in those names says which event a field serves. Reading OnAddCustomerCompleted or OnRenewOrderExCompleted means searching the partial class for the matching event accessor, which is slow and invites mix-ups when editing. Every backing field should carry a name that matches its event, such as the AddCustomer completion handler list. The On...Completed raisers and the add/remove accessors should refer to it by that name. Behaviour must stay exactly the same.

Each On...Completed method in this piece of the client follows one pattern. It checks a private delegate field for null, casts the state object to ClientBase's InvokeAsyncCompletedEventArgs, and invokes the field with a typed completed-event-args object built from e.Results, e.Error, e.Cancelled and e.UserState. The fields it reads are ev, ew, ex, ey, ez, fa and fb, for UpdateUserInfoOnBehalf, AddCustomer, UpdateCustomerInfo, AddOrder, RenewOrder, RenewOrderEx and QueryCustomerOrders in that order. The names give no hint of that mapping, and why they look like this is unclear. The only way to check that OnRenewOrderCompleted raises the right list is to find the field's declaration and the event whose accessors use it.

The real need is readability. The same opaque fields appear in at least three places: the declarations, the add/remove accessors that swap the list with Interlocked.CompareExchange, and these raisers. A rename therefore has to be consistent across all of them, or the build breaks. Worse, the raiser and accessor could end up on different fields, and events would silently stop firing. I'll give every field the camel-cased event name, such as addCustomerCompleted and renewOrderExCompleted, because that name ties the field to its event at a glance.

I could also turn these into field-like events and drop the hand-written accessors, since the compiler would then produce the CompareExchange loop itself. That changes more than the readability problem calls for. It would also throw away the explanatory comments in the accessor piece. Renaming alone keeps the generated structure and its thread-safety reasoning intact. I'm also moving the field declarations out of the file that holds the contract members into their own piece. That piece then stays focused on members, and its header comment needs rewording so it no longer claims to hold the backing fields.

The edge cases are about keeping behaviour identical. The null check must stay ahead of the invocation so that a completion with no subscribers is still dropped quietly. Each raiser has to keep building the same args type from the same four values. Only the field identifier changes. The raisers read the field twice, once in the check and once in the call, so a concurrent unsubscribe between the two reads could still leave a null field. I'm not touching that here. Other raisers elsewhere in the class, such as OnEnumerateHelpAssetsCompleted, OnAddDownloadEventCompleted and OnQueryDownloadEventsCompleted, use the same pattern with their own short fields. They get the same treatment so no short names are left.

Besides the raisers, the add and remove accessors have to use the new names in both the initial snapshot and the CompareExchange ref argument. The declarations have to be renamed as they move. I probably also need to grep the whole project for any remaining short field names. One example is ResetUserPassword, whose asynchronous form the LogIn page calls, so its completion field needs the same care. Any reflection or serialization that keys on field names would be affected, and that still needs a look, though nothing obvious suggests it exists.

For tests, the meaningful check is that wiring still holds. For each renamed event, subscribing a handler and then driving the matching On...Completed with a crafted InvokeAsyncCompletedEventArgs should invoke that handler exactly once, with args whose Error, Cancelled and UserState match. Unsubscribing should leave later completions unobserved, and raising with no subscribers should not throw. A compile of the whole class catches most mismatches, but only the subscribe-and-raise test catches a raiser bound to the wrong event's field.